The reward popup component stores the amount it grants in a field called `g`, and much of the gameplay code is full of cryptic locals like `a`, `t_`, `f_` and `avaliblePot`. This makes the code hard to read and maintain. The names should be descriptive, behaviour should not change, and the game tests should keep compiling and passing.

The tests in GameTests read the reward amount from each popup through `r.g`, the public int on `tech_code`. That component renders it as "+" plus the amount. Once its timer reaches `timerTarget * 2 + 30`, it adds the amount to `@global.tech`. `@global` sets the field when it spawns "techGet" objects. I'm renaming the field to `value` so its purpose is obvious. Because it is a public member, every reference has to move together: the spawn site in `@global`, both uses inside `tech_code`, and both test assertions. These are the reward-sum check after wave 1 and the per-target check that compares against the forest, city and lab values.

Alongside that, I'm cleaning up other names while keeping behaviour intact:
- In `shop`, `shop_render` and `planet`, vague locals get clearer names.
- A few redundant intermediates are inlined, such as the random rotation and the y offset of 5.
- Two duplicate `opacity = 0.25f` reassignments are dropped, since the value is already 0.25.

Because `value` is a serialized public field, any value set on prefabs or in scenes probably needs a check. The existing tests should pin down that reward sums and per-target values still match through the new field name.